The player XP curve in PlayerData hardcodes its tuning numbers. The level where XP per level stops growing (100) and the flat XP per level after that (3000) are repeated across the required-XP, total-XP and level-from-XP calculations. Other gameplay tuning numbers are also scattered as literals across the codebase. I want these values defined in one shared place so a designer can retune the curve without hunting through code. The current XP and level results must stay exactly the same.

PlayerData has three methods built on the same curve. Below star level 100, the XP needed for a level is starLevel * 30. From level 100 on, it is a flat 3000. The cumulative method sums i*30 up to the level, or up to 100 and then adds 3000 for each level beyond. The inverse method sums levels 1 through 99 and compares xp against that. If xp is at or above it, the level is 100 plus (xp minus that sum) divided by 3000. So the literals 100 and 3000 each appear several times, and they all have to agree. Changing one occurrence and missing another would quietly break the round trip between level and XP.

Other scattered literals are being moved into a shared GameConstants class at the same time. I'll follow that and reference a cap-level constant and a max-required-XP constant rather than keeping private fields in PlayerData. I'm leaving the multiplier 30 as it is, so only the two values that the piecewise curve branches on get names. The comparisons keep their exact form: strictly less than the cap for the per-level and cumulative branches, and a loop from 1 to below the cap in the inverse. Those bounds are what make the inverse match the cumulative sum. I'll also check that the "levels 1 to 99" comment still reads correctly once it refers to a named cap.

Tests should pin the values at and around the boundary. Required XP at levels 99, 100 and 101, and cumulative XP at 100 and 101, should match today's outputs. The level computed from exactly the pre-cap sum should be the cap level, and from one XP below it the value should come from the lower branch.